Quest triggers built from event lines fire at the wrong time. A trigger such as "Event_BuildingHp Building=BANK Percent=50" with no cell given goes off at the first HP report for any bank, even one at full health. Unit drop and unit kill events also need to react only to their own unit: dropping a swordman must not satisfy "UnitCode=ARCHER", and each kill event must count only kills of its named unit toward its KillingCount. Quest scripts rely on these triggers to wait for the right moment, so early or mismatched firing moves quests forward at the wrong time.

In Event_BuildingHp, once the BuildingKind matches, the whole check sits inside `if ( X >= 0 && Y >= 0 )`. That block holds both the cell-distance test and the HP percentage test. When the trigger gives no coordinates, the block is skipped and the method returns true. The comment there even says the HP check is skipped too. So a trigger that names only the building and a Percent fires on the first report for that kind, whatever the HP. That is the bug with the bank trigger.

My fix is to close the coordinate block after the cell test and move the `curPercent` calculation and the `Percent < curPercent` comparison after it. Then the cell test stays optional, but the HP test always runs. I also want to rewrite the comment to say that without coordinates a report at any cell goes on to the HP check. Another option is to require coordinates on every building-HP trigger, but quest data clearly writes these triggers with just Building and Percent. A missing cell should mean "anywhere", not "skip the condition". The comparison stays as it is: a report passes when the current percentage is at or below Percent. For example, 80 of 200 is 40, which passes at 50, and 200 of 200 is 100, which does not. `maxhp` comes from the building table, and I still need to check what happens if that lookup gives zero, because the division would then produce a non-finite value.

For the unit events, I still need to check how Event_UnitDrop compares its UnitCode to the dropped unit and how Event_UnitKilling keeps its count. The wanted behaviour is exact matching on the unit, so a lower kind code such as the swordman does not count as the archer. Each kill event should also keep its own tally, so swordman kills never advance the archer counter. If the current code shares a counter or uses a loose comparison, that has to change in those classes too.

The test should run through the real loaders. It should set `useInfoType` to SIEGE, load unitinfo.txt and buildinginfo.txt, and parse the four triggers with QuestManager.ParseEventTriggers, so the names ARCHER, SWORDMAN and BANK resolve the way quest data does. The codes I plan to use are 1004 for the swordman, 1005 for the archer and 3 for the bank. The test should check these points:
- A swordman drop leaves the archer-drop event unoccurred, and an archer drop sets it.
- After one swordman kill and one archer kill, neither two-kill event has occurred.
- A second swordman kill completes only the swordman event.
- A bank report at 200 HP does not fire the HP event, and a report at 80 HP does, using cell 16,16 while the trigger names no cell.

EventTriggerManager.Instance is shared by all tests, so the test must remove its triggers in a finally block. Otherwise they would linger and react to events raised by other tests.